On the contract windows (the distribution, joint-operation and leasing kinds), verifying a contract or cancelling its verification does not take effect on the right record. The verify and cancel procedures should receive the contract's own id, so that the verifier is set and then cleared on that contract. This should work for every kind of contract.

Today ue_verify and ue_cancel pass GetCorrelationData(dw_1.il_CurrentRow) as the "id" argument to is_verify_proc and is_cancel_proc. As the comment I am adding puts it, that value may carry the row along with the key, so it is not a plain id. The procedures then probably don't match the contract row, and the verifier is never written or cleared. The current row's key is already in dw_1 under is_keycolumn, so I read it with dw_1.GetItemString(dw_1.il_CurrentRow, is_keycolumn) in both methods. That avoids changing GetCorrelationData, which other callers may rely on in its present form.

The guards stay the same: an empty procedure name or il_CurrentRow < 1 still returns false, and verify still saves first through ue_save. A test should open each contract kind (APP_140102, 140103, 140104), add a bill, and fill in provider and dates. After verify it should check that the contract row with is_billid has a non-empty verifier, and after cancel that the verifier is empty. Separately, the new-goods fee update in another file uses class=='55', which looks wrong for SQL. I am correcting it to '=' and testing it through its button.